Default paging values in the SDK are written out as bare numbers in many places. The range getters on the entity definitions client use skip 0 and take 25, its iterator factories use a page size of 50, and the same literals appear again in the interface, the web client implementation and the entities client. Nothing ties these copies together, so changing a default means finding every occurrence and keeping them in agreement by hand. The defaults should be defined once and referenced everywhere, with no change to their current values.

On the abstract entity definitions client, the signatures of GetRangeAsync and GetRangeIdsAsync currently spell out skip = 0 and take = 25. CreateEntityDefinitionIterator and CreateEntityDefinitionIdIterator spell out pageSize = 50 and pass it unchecked to EntityDefinitionIterator and EntityDefinitionIdIterator. IEntityDefinitionsClient and the web client override repeat these literals. The web client also passes 50 to CreateEntityDefinitionIterator in its name and id lookups. The entities client and its interface repeat 0 and 25 for GetByDefinitionAsync and GetIdsByDefinitionAsync.

Optional parameter values in C# have to be compile-time constants, and a caller's value is baked in when the caller is compiled. A static readonly field therefore can't be used. The shared values have to be const fields, grouped by area, such as Defaults.Definitions.Skip and Take and Defaults.Iterating.PageSize. Entities get their own group because their parameters are int, while the definition parameters are long. Keeping the groups separate also lets definitions and entities diverge later without a silent coupling. I'm changing the interface, the abstract base and the overrides together so their defaults stay in agreement. C# doesn't enforce that, and a caller going through the interface would otherwise get a different default than one going through the concrete type. Every reference has to resolve to whatever namespace the Defaults class ends up in.

The values have to stay exactly as they are: 0, 25 and 50. A test should call GetRangeAsync, GetRangeIdsAsync and the iterator factories without arguments and check that skip 0, take 25 and page size 50 reach the underlying query. Another test should check that an explicit negative skip or take is still rejected by SdkGuard.NotNegative in the web client.